The Solveren schema API misspells "Schema" as "Shema". This shows up in the two abstract table and column schema methods and in the class that holds a connection's Solveren schema. Callers have to type the misspelling, and searching for "Schema" misses these members. Please correct the spelling everywhere so the names read consistently.

The misspelling sits in several places. It is in the abstract base class's GetSolverenTableShema(bool showTables) and GetSolverenColumnShema(). It is in the overrides in the ODBC, OleDb and SqlClient providers. It is in the SolverenShema class, whose field on the base class is already spelled SolverenSchema. This class delegates both calls to Odbc(), so its expression-bodied overrides have to be renamed together with the abstract declarations. Otherwise the override keyword no longer matches anything and the build breaks.

I am doing a plain rename rather than keeping the old names as obsolete forwarders. These are abstract members that every provider overrides, so forwarders would double the surface for no gain. Renaming the class means the field becomes "SolverenSchema SolverenSchema", which C# accepts. Any call sites elsewhere in the project still need a search, and so do any reflection or string lookups using the old spelling. Behaviour does not change, so a successful compile across all providers is the main check. An existing schema-loading test should still pass.